Screens that need to know whether an order is empty each count its collections themselves, and some overlook kinds such as vouchers, deposits, punch cards or tips. The order model should answer one question: does this order hold any line at all? The answer must also hold when a collection is null. The order should also carry table-management menu visibility and whether a seat is checked.

The order model in POSApp.Data.DataModels keeps its lines in several separate collections: Items, TeeBookings, TeeGroupBookingCheckins, CreditVouchers, MembershipIds, OrderLineItems, VoucherDeposits, PunchCards and Tips. Any of these can be null, depending on how the order was built or deserialized. Callers that check emptiness by looking at only Items, or at a few of the collections, will treat an order holding just a tip or a voucher deposit as empty. One helper on the model should sum the null-safe counts of all nine and return true when the total is above zero. I prefer a method to a computed property here. It keeps serializers from picking it up and makes clear it is evaluated on each call. The two plain properties, TableManagementMenuVisible and IsCheckedSeat, are state the table-management screens probably need on the order.

Callers that currently count collections inline probably need switching over to this helper. I still need to check which callers those are. A test should cover a few cases. A fresh order with all nine collections null should report no items. An order holding only one kind of line, for example a single tip or a single punch card, should report items. An order whose collections are non-null but empty should report no items.